When a connect attempt is still in flight and the user disconnects or starts a new connect, the old attempt's completion still runs later on the UI context. It then acts on whatever socket the view model holds at that point. The likely results are a spurious Error, a wrong ConnectionState, or more than one OnConnected event. A stale attempt should have no visible effect, and only the most recent connect should decide the outcome. The tests should cover this. They should also confirm that the sync-context callback helpers really post their work instead of running it inline.

Right now the view model calls Socket.BeginConnect with a callback wrapped by SyncContextCallback and passes null as the async state. ConnectCallback then calls Socket.EndConnect(ar) on the Socket property, whatever it holds at that moment. Because the callback is posted through the SynchronizationContext, it can run after the user has already issued Disconnect or a new Connect. The comment I plan to add assumes a later Connect or Disconnect closes the attempt's socket. I should confirm what each one actually does to the Socket property. Either way, a stale callback ends up calling EndConnect with an IAsyncResult that belongs to a different or closed socket. That probably throws and lands in Error, or it raises OnConnected a second time.

The cheapest reliable fix is to tag each attempt with its own socket. I pass Socket as the BeginConnect state, and at the top of ConnectCallback I return early when ar.AsyncState is not the current Socket. A counter or generation number would also work, but the socket already identifies the attempt, and no new field has to be kept in sync. Because the check runs before the try block, a dropped attempt touches nothing: no Error, no state change, no event.

The existing test helper cannot show this bug. RecordingContext invokes the callback synchronously inside Post, so the ordering problem never appears. I'll replace it with a context that queues posted actions in a BlockingCollection and hands them out one at a time, with a bounded wait so a missing post fails the test instead of hanging it. The test for the SyncContextCallback and SyncContextTimerCallback helpers then has to run the queued actions explicitly. It can also assert that results stay empty until they run, which proves the helpers post rather than run inline.

The new test drives a listener through this sequence. Connect, capture the posted callback, Disconnect, then run the stale callback. Next, connect via ConnectDisconnectCommand, capture that callback, and Connect again. Finally, run the replaced callback before the current one. The outcome I expect is a null Error, ConnectionState Connected, and exactly one OnConnected in Events.